The plugin classification is being reworked. Plugins will be grouped by a shared set of operation and context categories (for example a bond sorter under call ranking, a call filter under call filtering, day-count methods under a global context) and will no longer each carry their own bespoke enum values. The ranking-evaluation sorter still reports the old DebtSorter / DebtSorterContext identities and reads the old RankEval / RankSort constraint kinds. It needs to report and consume the new categories so the host discovers and configures it correctly.

Right now RankingEvaluation declares itself with PluginOperation.DebtSorter and PluginContext.DebtSorterContext. It does this in both the class attributes and the Context/Operation properties, and its Type string is derived from DebtSorter too. In its constraint handling it splits incoming args by ConstraintSetType. RankEval entries become per-class integer priorities, and RankSort entries are kept as sort args. The enums are being renamed to category-style names across the plugin set. The other plugins are moving to names like Call_Filter/Call_Filtering and Time_Iterator/Timeframe. So this sorter has to follow, or it will stop compiling and stop matching what the host expects.

The mapping I'm using: DebtSorter becomes Bond_Sorter, and DebtSorterContext becomes Call_Ranking. RankEval becomes Call_Priority, and RankSort becomes ConstraintSetType.Call_Ranking. The attributes and the properties must agree, so I change both in the same place rather than deriving one from the other. Type should still come from the operation through EnumUtils.stringValueOf. That means its string will now follow whatever Bond_Sorter maps to, and anything persisted or compared against the old Type text probably needs a look. The priority parsing is untouched. Duplicate class names still throw from Add, and unmatched contexts are still ignored. A test should check that the attribute and property values match Bond_Sorter/Call_Ranking. It should also check that Call_Priority and Call_Ranking constraint sets land in PriorityArgs and SortArgs respectively.